The partition table node reads the ESP-IDF project model through members with opaque one-letter names. The type is `g81` and its members are `e`, `f` and `m`. A reader cannot tell which of them is the build directory, the SDKConfig values or the project source directory without tracing them elsewhere. That makes the code that loads the table, writes KConfig values, creates a custom CSV and adds SPIFFS partitions hard to review and easy to get wrong. The project model and its members should have descriptive names, and this node should use them. Behaviour must not change.

Right now `PartitionTableItem` reaches into `_PartitionTableProject.ProjectModel` through the members `e`, `f` and `m`. When it loads the table, `e` serves as the base for `partition_table\partition-table.bin`, with "Unknown build directory" as the fallback. `SetKConfigValue` and `Commit` use `f` as the SDKConfig value set, and the custom-file path reads `PARTITION_TABLE_CUSTOM_FILENAME` from it. `m` gives the directory where a new custom CSV is written, and it is the path passed to `NewSPIFFSPartitionWindow.Run`. The fact that `e` is the build directory and `m` the project directory can only be read from the comments and the error messages such as "Unknown source directory". That is the problem: the names carry no meaning.

The subsystem already builds the model with an object initializer that sets `BuildDirectory` and `ProjectDirectory`. So the natural move is to rename the type itself to `EspIdfCMakeProjectModel` and give the members those names, plus `SDKConfig` for the config values. I prefer that to adding wrapper properties or local aliases inside this node. Aliases would leave the cryptic names visible everywhere else, and every caller of the model should benefit.

The rename has to be mechanical so the behaviour stays the same. The null-conditional accesses stay exactly as they are: `ProjectModel?.BuildDirectory ?? "Unknown build directory"`, `ProjectModel.SDKConfig?.CommitChanges()`, and the null check that throws "Missing SDKConfig values". The non-null-conditional access to `ProjectModel.ProjectDirectory` when building `newPath` also stays, which means it can still throw if the model is missing, just as before. Other users of the type also need updating. Those include the `ProjectModel` property and `ParseProjectModel` in the subsystem, `PopulateSpiffsNodes`, and `EspIdfMainTarget` with its constructor and the type test in `MatchesSource`. Any other place that touches the old one-letter members probably needs the same edit. I still need to search the project for those. Other odd names such as `TableSource.a`, `j()` and `ExportFlags.c` are outside this task, and I leave them as they are.

Since this is a pure rename, the compiler is the main check. A test could confirm that the .bin path is still built under the build directory. It could also confirm that the custom CSV lands in the project directory, and that a KConfig value set through `SetKConfigValue` with a commit reaches the SDKConfig values.